Two private helpers that look up the current organization, one against the "syrotec" database and one against the "syrotecOld" database, have names that say they return an ID. They actually return a whole Organization object, and callers read .Id from it. Rename them so the names match what they return. Behaviour must not change.

Right now GetOrgId and GetOldOrgId are private static methods that return an Organization. Each opens a MySqlConnection using the decrypted "syrotec" or "syrotecOld" connection string. Two call sites, each inside a try/catch, call GetOrgId().Id, negate it, and store it in Org. If a MySqlException is thrown, they fall back to GetOldOrgId().Id and set IsOld. The names suggest an integer comes back, which is why every call site has the extra .Id and reads oddly. I'm renaming them to GetOrganization and GetOldOrganization.

I'm not changing the return type to an int, although the names might suggest that. The object may be wanted elsewhere later, and the rename keeps the signature and the query logic the same. Both methods are private, so the only references should be the two try/catch blocks in this file. I'll update both, keeping the fallback order and the negation as they are. There is no logic change, so I don't need a new test. A build plus any existing test that checks Org and IsOld under both database conditions is enough.